In ResultGuiScript, the two methods that dim and restore a result panel iterate over the panel's controls and SpriteText children using loop variables named uaa and uab, and an array called powerButtons that actually holds every AutoSpriteControlBase in the panel, not only power buttons. These names hide what the loops work on and make the dim/restore code harder to read and change. I want the names in both methods to say plainly what they hold, with the panel's behaviour left exactly as it is.

Both methods do the same thing in mirror image. The first adds a panel fade from white to mid-grey over 0.1 seconds. It adds a scale transition from 1.0 to 1.2 on every AutoSpriteControlBase under the panel. It then tints each SpriteText grey directly and gives it the same scale transition. The second fades back to white, scales from 1.2 to 1.0, and resets the text colour to white. The logic is fine. The trouble is the names: uaa and uab carry no meaning, and powerButtons claims the array holds power buttons when GetComponentsInChildren(typeof(AutoSpriteControlBase)) collects every control in the panel. A reader could fairly assume a filter that does not exist.

The fix is to rename, nothing more. The array becomes controls and its loop variable becomes control. The text loop variable becomes spriteText, which fits the existing spriteTexts array, so that name stays. I thought about pulling the two near-identical bodies into one shared helper that takes the colours and scale endpoints. The duplication suggests it. But that changes structure, and this task is about readability without any change in behaviour, so I am keeping the two methods as they are and only fixing names. The comment about tinting text directly because the panel fade does not reach SpriteText colours is still accurate, so it stays.

All of these names are locals inside each method, so nothing outside the file can refer to them. I still need to rename every use inside each loop body: the gameObject passed to EZGUIHelper.AddTransitions, and the SetColor call. If I miss one, the old name no longer resolves and the build fails, so the compiler will catch it. I also need to check that neither method already has a local or parameter named control or spriteText that would clash. Since each method declares its own controls array, the same name in both methods is fine.

No other code needs to change. The fade and transition arguments, timings, colours and scale vectors stay exactly the same in both methods.

A test, or a manual check in the editor, should confirm that the behaviour is unchanged. After dimming, every control and text under the panel should get the 1.0→1.2 scale transition, and the text colour should be 0.5 grey. After restoring, the transitions should run 1.2→1.0 and the text should be back to white. Controls that are not buttons should be affected too, since the array never filtered by button type.